The location list view model still uses the loop variable name `sessionVm` everywhere it iterates over `LocationViewModel` items. It appears in construction, disposal, collection-change hookup and the selection lookup. The name suggests a session wrapper, which misleads anyone reading the code. Alongside similar cleanups elsewhere in the view model and model layers (vague `temp` names, `button1_Click`), these variables should read as locations. The code should be easier to follow, and its behaviour must stay exactly as it is.

This class builds `LocationViewModel` wrappers from `_locationRepository` and subscribes each one's `PropertyChanged` to `OnLocationViewModelPropertyChanged`. It then wraps them in `_allLocations` and hooks `OnCollectionChanged`. That handler subscribes new items and unsubscribes old ones. `OnDispose` disposes each item, clears the collection and unhooks the handler. The selection handler picks the first item with `IsSelected == true` into `_selectedLocation`. Every one of these loops and the LINQ query names its variable `sessionVm`. That name looks like a leftover from a session list, and it makes a reader wonder whether the wrong type is involved.

I am renaming each `sessionVm` to `locationVm`, both in the `foreach` loops and in the range variable of the query expression. Each variable is local to its own loop or query, so the renames cannot collide or change binding. Nothing outside the class sees these names. I am deliberately not restructuring anything, such as merging the subscription loops into a helper or turning the query into method syntax. The same pass elsewhere is about naming, apart from dropping a trailing `return;` and explicit `ToList` type arguments. It renames `temp` to `all`, `entities` and `energyCollection`, `tempRepo` to `locationRepository`, and `button1_Click` to `ShowButton_Click`. Keeping this change behaviour-neutral means it can be reviewed at a glance. One thing to check: the button rename needs its XAML `Click` handler updated too, or that file will not build.

A test should confirm behaviour is unchanged. Toggling `IsSelected` on a location should still update the selected location. Items added to the collection should gain the hook and removed ones should lose it. Disposal should still dispose and clear every item. A successful build is the main check.